Every BarcodeInterface instance currently shares one barcode scanner, so handlers from different instances interfere. If scanner setup fails partway, the failure is hidden and a later attempt cannot start cleanly. Each instance should own its scanner, and a failed start should be retryable.

Right now mScanner is static. ScannerInit creates it only once, so a second BarcodeInterface reuses the first one's scanner, along with whatever handlers that instance attached. Making the field per instance gives each object its own scanner and its own handlers. mConfig stays static, and I still need to check whether sharing it across instances is acceptable.

The teardown clears mScanner but never resets mInitialized. That flag probably gates ScannerInit, so after a destroy a later init could be skipped. I will reset it in ScannerDestroy. The bool-returning wrapper catches every exception from ScannerInit and returns false, but it leaves a half-built scanner in place. Calling ScannerDestroy from that catch releases it, so the next call starts fresh. I need to confirm that ScannerDestroy copes with a partially set up scanner and does not throw from inside the catch. Tests should check that two instances get distinct scanners, that init works again after destroy, and that a throwing ScannerInit leaves mScanner null and the next call retries.